Several things go wrong in the scan window. In Italian and Spanish, finishing a merge does not tell the user where the merged file is. Instead, the label of the multi-page PDF checkbox changes. The ID-card back-side prompt has the same fault in those two languages. Copying several selected images puts only one path on the clipboard. Photos from the secondary camera and images built from its frames can show wrong or broken pixels, and the secondary camera can stop handling frames. Multi-page PDF collection without keeping material can break the main image. All of this should just work.

The language branches for indexes 6 and 7 do not do what their siblings do. Both merge-completion handlers set CheckBox多页PDF.Text to "Posizione del file: " or "Ubicación del archivo:" and never show the path. The other languages call MsgBox with newName. In the ID-card flow, the same two branches set that checkbox text instead of ShenFenZheng.Label身份证.Text. The fix is to make these branches do what their siblings do: a MsgBox with the text followed by newName, and the label assignment for the back-side prompt. I keep the translated strings as they are.

复制ToolStripMenuItem_Click builds a one-element "FileNameW" array for each selected item. Each pass calls Clipboard.SetDataObject again, so every item replaces the one before it and only the last path survives. I can't just move the SetDataObject call out of the loop, because the array is also created inside it. The array has to be sized to SelectedItems.Count before the loop. Each Name goes in at its index in SelectedItems, and the clipboard is set once afterwards. The DBNull clear at the start stays.

In 副头处理, goflag2 is set False on entry and set back to True on the null-pointer exit and at the end. The early return while Timer3切换 is enabled skips that reset and leaves it False. Whatever waits on goflag2 probably then never hands over another frame, which would explain the secondary camera stalling. So I set goflag2 back to True on that exit as well.

The image faults share one cause: bitmaps that point into memory they don't own. bmp1 wraps imgptr directly, so it is only valid while the camera buffer is. The grey and black-and-white secIMG wrap secBuf, which the next frame overwrites while the consumer may still hold secIMG. newImg in the insert path wraps insertBuf_sub. Copying once at a single point would not cover secIMG and newImg, which are built later from other buffers. So I copy the frame into secBuf on every call and build bmp1 and the insert-path newImg through a helper, 帧位图, that gives each bitmap its own pixels. The grey and black-and-white secIMG get cloned. The extra getbuf inside the isJoinTakePhoto branch becomes redundant, but it does no harm.

The early exit for multiPDFCombine without CheckBox保留素材 also disposes CAM1_img. That image is probably still used later, so the next use of the main image would throw. I still dispose newImg there but leave CAM1_img alone. Other exits that dispose it are worth a look too.

Tests should pin down several things. Merge shooting should produce a 2×width image, and ImagesJoin.PictureBox1.BackgroundImage should still be readable afterwards, because reading a disposed image throws. The ID-card copy should put both sides on one portrait page, with both bars visible. The secondary camera's photo should carry its own blue frame at the chosen size and survive later frames. Copy with several items selected should leave every path on the clipboard. The Italian and Spanish merge runs should show a message box and leave the checkbox label unchanged.